Reward lists need icons that know which reward they stand for and can react when tapped. Right now a MenuIcon can't be built with a reward attached, and callers have no simple way to run their own code when the icon is released. Both are needed so reward rows can show details on tap.

Today MenuIcon is made through a Create that takes the grid view type, icon type and parent, and nothing else. Button now has a general userData field, so the natural fix is a second Create overload. It builds the icon through the existing Create, stores the Reward.Master in userData and returns the icon. I don't want a separate reward field on MenuIcon. Handlers elsewhere can then read userData the same way for any button.

For taps, Button already keeps the protected _OnTapActions list, so I avoid a new event path. I add a public onTouchUp action and, in Awake, register one entry that calls it only when it is set. This way callers can assign or replace the handler after creation, and a null handler does nothing. I still need to check that Button has no Awake of its own that this would hide. A test should pin down that tapping runs onTouchUp, that a null onTouchUp doesn't throw, and that the overload stores the master in userData.